The test classes each build the same kind of phone by hand: photos a.jpg, b.jpg and so on under DCIM, each with tag comments, then the app is started. That setup is repeated and easy to get out of step. Tests should be able to get a started phone from just a list of comments.

Right now the Home helper in HomeTests creates a Phone, calls Photo for DCIM/a.jpg, b.jpg and c.jpg with their comment strings, and then calls Start with whatever extra arguments come in through pExtra. ViewerTests has its own Home doing the same thing with different comments, and its c.jpg gets no comment at all. The only part that differs between the two is the comments. A shared static factory on Phone that takes the comments in order and names the files a, b, c… puts the setup in one place. I'm dropping pExtra, since both helpers would now build the phone through the factory, and it calls Start with no arguments. Whether any callers still pass extra arguments to Home needs a check.

The main edge case is a photo with no comment. The factory passes null through to Photo, so Photo probably has to accept null the way it already handles a missing argument. A test should pin down that the Home tags still come out as before.